Our Unity GUI controls read their display text through an accessor named GetChildren(). The name suggests a collection of child controls, but the value is really the control's caption string. It sits next to SetCaption and confuses anyone reading or extending buttons, labels, toggles and text fields. The caption should be read through a name that matches SetCaption, with no change in behaviour.

In this button control, every place that draws the caption calls GetChildren(): the disabled-style Box, the occluded Label, and the GUIContent passed to GUI.Button along with the tooltip. Other controls do the same. The outlined button control uses it for CalcSize and for the nine outline Label passes. The toggle uses it in GUI.Toggle. The text field uses it for PasswordField/TextField, the MaxChars and MinChars checks, and the regexp validation. The auto-height label compares it inside its SetCaption override. The value is plainly a string caption, so the accessor is misnamed. I am giving the getter a name that pairs with SetCaption. An alias would leave two names for one thing, so I am moving every call site rather than adding one.

Because this is only a rename, each call keeps its arguments and conditions, and behaviour should not change. The base Control declaration still needs to be renamed, and any other callers in files I have not touched need a look. A compile of the whole project is the main check. A simple test could still confirm that a button's drawn content and its GetContentSize match the string set through SetCaption.